The dashboard pairs a lap's time with the right lap only when the lap time and the lap count arrive in the same telemetry sample. Real feeds often send them separately, in either order, which can attach times to the wrong lap. Lap times should be attributed correctly whatever the arrival order.

The replay in this test feeds samples where the lap-count field and the lap-time field sit in the same row ("4,,,,,,,1,100" and "7,,,,,,,2,98"). That is the only case the test covers. The lap bookkeeping probably reads both values from a single update and closes the lap at that moment. If the time comes a sample early, it is likely recorded against the lap still in progress. If it comes late, it is likely dropped or credited to the next lap. I need to check the handling to confirm which.

The fix is to hold whichever value arrives first and complete the lap once its partner appears. Doing this also keeps the same-row case working. I am not adding a fixed delay or a "latest time wins" rule, because either of those breaks when the order flips.

The test should cover both orders in one replay. Lap 1's time of 100 arrives at 4 before the count reaches 1 at 4.5. Lap 2's count reaches 2 at 7 and its time of 98 follows at 7.5. The test should then assert that the dashboard still shows the same lap values as it did with the combined rows.